The page helpers for decoding a page's text and for building form fields from name/value pairs sit in the test-data builder class, not with the other page helpers. Logik tests that need them must reach into that unrelated class. They belong beside the page helpers, so any web or logic test can use them directly.

Right now Text, which runs WebUtility.HtmlDecode over a page, and Felder, which fills a Dictionary<string, string> from alternating name and value strings, live at the end of a class that mostly builds test data. That class also parses JSON rows. The page-level helper Html already sits in the Seiten class, and these two helpers concern pages just as much. So I am moving them into Seiten next to Html, unchanged, and bringing over the System.Net and System.Collections.Generic usings. I am not wrapping them or forwarding calls, because duplicate entry points would only cause confusion.

The old class drops its System.Net using and gains using static lorleRix.Tests.Web.Seiten, so its unqualified calls still resolve. The Logik test file that already imports Buchhaltungsdaten statically also needs Seiten imported. I still need to check other callers for qualified references such as Buchhaltungsdaten.Text. Behaviour is identical, so the existing tests only have to compile and pass.